The report screens fall back to writing a row into the pdf_lists table when their normal path throws. They do this through a helper named insertdate, which misreads as a date function when it inserts data. The helper's spelling is being corrected project-wide, so every report caller has to follow or the build breaks.

In this report, the catch block that runs when the earlier work fails calls ss.insertdate with a hand-built INSERT into [pdf_lists]. The row holds the scale name 亲属应激量表, the patient number and name, the logged-in user's id and full name, the test date from cellTestDate, and urls, jiuzhenkahao and ks_num, each except the scale name and the test date passed through SqlText. The only problem is the method name. The helper is probably being renamed to insertdata in the data-access class. That class still needs a look to confirm whether the old name is removed or kept as an alias. If it is removed, every caller that still says insertdate stops compiling.

The same one-token edit goes into the sibling reports: the ABC autism scale, the five-point scale, the Beck depression and SCL reports, and the others. I am not adding an overload under the old name, because keeping the misspelling alive defeats the cleanup. The SQL text, the arguments and the catch structure all stay exactly as they are. I will search the whole solution for leftover insertdate references. A check should confirm that the project builds and that a forced failure still inserts the same pdf_lists row.